The private helper in Board that decides whether a token is free to move takes a parameter named boardTokenInColunaLinha. The name is long, hides that it is just a token, and clutters the four-line condition. Give it a short, clear name without changing behaviour.

TemAlgoLivraParaMover returns true when the token exists, its Info.PodeCair is set, its PresoPattern is empty, and, while MostrandoHintVeioLoading is on, it has NasceuViaLoading. The doc comment above it already speaks of "the token". The parameter name boardTokenInColunaLinha probably echoes a caller's local variable. It ties the helper to the idea of a board cell lookup that it never performs, and it repeats on every line of the condition. Renaming the parameter to token makes the method read the way the summary describes it.

This is a rename of a private parameter only. The condition, its order and its short-circuiting stay exactly as they are, so the null-or-destroyed check on the token still guards the property reads. Callers pass the argument by position, probably, so they need no edit, though a quick search for a named-argument use is worth doing. No test should change. Existing tests that cover movement eligibility, including the MostrandoHintVeioLoading case, should still pass.